In the QR code pages, the local variable that records whether removing a QR summary from the app's collection succeeded is misspelled as "succede". Correct it to "succeed" so the delete handler reads cleanly and the name turns up when someone searches the code.

When a user deletes a selected item, this handler casts it to QRSummary and deletes its JpegPath and XmlPath files from isolated storage. It then calls App.QRSummaries.Remove and stores the boolean result in a local named succedeRemoveQRSummaryItem. If that result is true, it sets alertReserved. The behaviour is fine; only the name is misspelled, which makes it harder to read and to search for. I will rename it to succeedRemoveQRSummaryItem in its declaration and in the if check that follows.

The variable is local to this lambda, so nothing outside this block refers to it, and the control flow stays exactly the same. No other files change alongside this one. No new test is needed. A build would confirm that both uses were renamed, and deleting an item should still set alertReserved when the removal succeeds.